The debug camera's open scope should be disposable, like the other camera scopes, so streamers can release it uniformly. Its reported pixel format should also use the explicit planar YUV420P value, matching the stricter pixel-format naming that the acquisition code now uses.

Today the debug camera's `OpenScope` implements only `ICameraOpenScope`. Its `GetCurrentPixelFormat` always returns `ImagePixelFormatEnum.YUV420`, whatever the source's settings. The new mobile camera `OpenScope` implements both `ICameraOpenScope` and `IDisposable`, with an empty `Dispose`. The debug `AcqScope` is also becoming disposable. So the streamer base probably now expects scopes to be disposable, and the debug open scope has to follow. I still need to check whether the debug scope already has a `Dispose` member. If it doesn't, an empty one is enough: the scope only wraps a `VideoSourceDebugCam` reference and holds nothing open.

The pixel format changes alongside this. `AcqScope` moves from `ARGB` to the byte-order-explicit `BGRA32`. That suggests the enum now names layouts precisely, so I report `YUV420P`, the planar variant. I also need to look at whether `YUV420` still exists, and which consumers compare against it. The summary comment should keep saying the value is fixed regardless of settings. A test should check that `GetCurrentPixelFormat` returns `YUV420P`, and that disposing the scope, even twice, has no effect on it.